Several scripts still launch their coroutines through the obsolete `StartCoroutine_Auto` call, which newer Unity versions deprecate. This produces warnings now and is likely to break compilation on upgrade. Coroutine startup should use the current API everywhere, with no change in behaviour.

In LevelMain, three places start coroutines through `StartCoroutine_Auto`. One runs `levelLoader.Play()` when the play touch area is hit without a held touch. One runs `onDoubleClick()` when a second click lands within 0.5 seconds. One runs `levelLoader.Home()` when a raycast hits an object tagged "Finish". `StartCoroutine_Auto` is the deprecated alias of `StartCoroutine(IEnumerator)` and does the same thing, so swapping in `StartCoroutine` with the same enumerator arguments keeps the behaviour intact. I don't need another overload, such as the string-based one, because every call site already passes an enumerator.

The same call appears in PlayerGameOver, where `Menu(...)` is started for the level, restart and upgrade buttons. It also appears in LevelLoader's `Fade` calls, including inside `Home`. All of them change together. I still need to search the remaining scripts for stragglers. A test should check that the play, double-click, home and fade flows still start as before.